The background polling worker in the diagnostic menu's view model stops working correctly after it reads values. The work handler returns to the BackgroundWorker at its first await. The worker then reports completion while reads are still running, and it loses exceptions. Polling must stay inside the worker until it is really done.

PoolingWorkerOnDoWork is an async void handler for the BackgroundWorker's DoWork event. BackgroundWorker treats DoWork as synchronous. At the first await on value.ReadValue(), control goes back to the worker. The worker then thinks the work is finished, raises its completion and clears IsBusy. Meanwhile the loop goes on elsewhere, cancellation checks race with it, and any exception from ReadValue escapes async void instead of landing in the worker's error result. Making the handler async Task is not possible, since the event signature needs void. So I keep the method synchronous and block on each read with GetAwaiter().GetResult(). Because the handler already runs on a worker thread, blocking is acceptable. It also throws the original exception, not an AggregateException, which .Result or .Wait() would produce.

There is one edge case. If ReadValue captures and needs the UI synchronization context, blocking could deadlock, so I still need to check that. The first-read and nonzero InputValue conditions stay as they are. The method stays virtual, so overrides probably need the same fix. A test should show that the worker does not complete until all reads finish, and that a failing read reaches RunWorkerCompleted's Error.